Several static sprite lookup helpers in spriteRef are hard to read because their locals have meaningless names: text, array, flag, num. These cover torso sheets, job weapons, weapon by index, legs, and random hair style, hair colour and skin colour. Someone reading them has to work out each time what "array" holds or what "flag" means. I want these locals renamed so each name says what it holds: the job name, the loaded sprite sheet, whether wide pants apply, the random pick. Every method must return exactly what it returns today for the same inputs.

Today these helpers all follow a few patterns. GetTorsos and the facing-aware torso lookup build a path from a string called text, and the torso lookup loads the torso sheet into a local called array. JobWeapon and GetWeaponWithIndex load "bodySets/weapons" into array and index into it. GetLegs keeps a bool called flag that comes from jobNames.inst.widePants[jobType]. It uses that bool to pick between "bodySets/legs_wide" and "bodySets/legs", and then indexes array. The three random helpers seed Random and compute an int num to index hairStyles, hairColors or skinColors. The logic is fine. The names just carry no meaning, and the generic array shows up in almost every method.

I settle on one vocabulary and use it everywhere. A string holding the lowered fjob name becomes jobName. Any Sprite[] loaded with Resources.LoadAll becomes sheet, since each one is a sprite sheet. The widePants bool becomes wide. The random index becomes pick. Using the same name for the same concept across methods matters more than finding the best word for each one. That way a reader who learns "sheet" in GetLegs knows what it means in JobWeapon. I thought about more specific names like torsoSprites or weaponSprites. They would differ from method to method and add noise without adding meaning.

This is a rename only, so I leave all logic alone. The comparisons stay exactly as they are: the length check against team * 2 + 2, the empty-sheet null return, the i < 0 guard, and the jobType < widePants.Length bound. The index arithmetic stays too: 1 + 2 * team, 2 * team, 6 + index, 2 + index, and the fixed weapon indices. The resource paths stay. In GetTorsos and the torso lookup, jobName is first set to "skin" and then overwritten straight away. I keep that two-step form so the change stays a pure rename and doesn't mix in other edits. The existing comments describe behaviour rather than variables, so they stay correct as they are.

Before I commit I need to check that none of the new names clash with anything already in scope in spriteRef. A field or property called sheet, wide, pick or jobName would be silently shadowed by the local, and a later edit could go wrong because of it. The file refers to inst, hairStyles, hairColors, skinColors and jobNames. None of those match, but I still need to look over the whole class. Each local is confined to its own method and these are static methods. So no callers or other files need to change, and the public signatures stay the same.

The edge cases are the ones the code already has, and none of them change. GetWeaponWithIndex still throws for an index past the end of the sheet. GetLegs still falls back to narrow legs when jobType is past the end of widePants. The torso lookup still returns null for an empty sheet.

A test should pin down that the outputs match for the same inputs. GetLegs with index -1 returns frame 0 facing down and frame 1 facing up. With index 1 facing up it returns frame 7. JobWeapon maps Soldier to frame 2, Champion to 3 and Warrior to 1, and returns null for an unlisted job. GetWeaponWithIndex returns null for a negative index. The random helpers return the same entry for the same seed as before.